The game's UI tests walk through nested menus one item at a time, and each step needs its own `Choose("...")` call. Reaching Options, then Sound, then Music, then Off takes four lines, and the same pattern is repeated across the upgrade/sound, menu and play tests. That makes the tests long and hides what each one is actually checking. Test authors should be able to give a whole menu path in a single call and get the same behaviour and the same failure messages as today.

Today the `Choose(string label)` helper in the shared `GameTest` base takes the current `TopMenu()` and looks the label up in `Labels(menu)`. It asserts that the index is non-negative, and the failure message lists the available labels. It then presses MenuDown until `ActiveOption` matches and presses MenuEnter. Navigating a path therefore means stacking several calls, one per level.

I'll turn the parameter into `params string[] labels` and loop over it, running the existing body for each label. `TopMenu()` has to be looked up again inside the loop, not once before it, because pressing MenuEnter opens a submenu or returns to a parent, so every step must resolve against whatever menu is on top at that moment. The per-label assertion stays, so a wrong label midway through a path still names the label and the menu it was missing from. Because of `params`, every existing single-argument call still compiles and behaves exactly as before. I prefer this to adding a separate path helper, which would leave two names for the same thing.

Next I'll collapse the consecutive calls in this sound-and-graphics test file and in the menu and play tests. Wherever an assertion sits between two steps, I'll keep the calls separate, for example Reset Save Data, Yes, then a check, then Yes again. I'll also leave single calls whose result gets asserted on its own, such as "Options   >" in the pause-menu check. Keeping those assertions where they are is the real test that the behaviour is unchanged.